This battle controller still relies on element and tower-state values that no longer fit the rest of the battle code. The player starts out tagged with the RABBIT element rather than none, and the defensive-tower shooting check looks for the wrong state. It should compile against the current enums and start players and decide tower shots correctly.

Today the controlled player is built with `(byte)ElementType.RABBIT` as its second argument. The defensive-tower check accepts a tower only when its element is not RABBIT and its state is `DefensiveTowerState.READY`. Other battle code, such as `BaseTransformTower`, now treats `ElementType.EMPTY` as the "no element" value, so RABBIT here is probably a leftover placeholder. I'll use EMPTY in both places so "no element" means the same thing everywhere.

For the tower, the state meaning "about to fire" appears to be `WAIT_SHOOT`. READY probably no longer marks that moment, though I still need to check `DefensiveTowerState`. The soldier threshold, `0.7f * (defTower.Level + 1)`, stays as it is. The `Logic.Online` and `FullSerializer` usings look unused, so I'll drop them and let the build confirm. A test should check two things: a freshly built controlled player carries EMPTY, and the shoot logic skips towers that are EMPTY or not in WAIT_SHOOT.